The Waves team-colour code compiles and works, but it has small readability issues that trigger compiler and editor warnings. The Waves lobby check casts both sides of a flags test to int for no reason. One lookup declares an out variable that is never read. The colour-formatting helper has a one-letter name that tells readers nothing where it appears in log messages. I want this tidied so the intent is clear and the warnings go away. Lobby detection, colour assignment and log text must behave exactly as they do now.

The Waves check treats CurrentGamemode as a bit mask. It casts both the mode and GameModeEnum.WAVES to int, ANDs them, and compares the result with zero, all inside a try that returns false on any exception. C# already supports & on two values of the same enum type, and a literal 0 converts implicitly to any enum, so the same test works without casts. Any mode that carries the WAVES bit still counts as a Waves lobby. The null guard and the catch stay exactly as they are.

In the per-beast handler, _before.TryGetValue(b.Pointer, out var was) declares was and never reads it. Neither the returned bool nor the out value feeds anything in that code. Deleting the call entirely might look tidier, but I'm not certain nothing depends on it, and removing it is more than I want in a cleanup. So I keep the call and discard the out value with out _, which silences the unused-variable warning without changing what runs. Whether the lookup is needed at all is worth a separate look later.

The helper C(Color) formats a colour as three two-decimal components in parentheses. It is called from the per-player log line, the colour-table dump and the team-selection log. A single letter says nothing at those call sites, so I rename it to Rgb, which matches what it prints. I keep it as a private static expression-bodied method with the same format string, so every log message comes out character for character as before. All call sites of C in this class must change together. It is private, so nothing outside the class needs updating, but I'll search the class to make sure no call is missed.

Nothing here should change behaviour. A test should pin down that a mode with the WAVES bit set, alone or combined with other bits, is detected as Waves, and that null or a mode without the bit is not. It should also check that the formatted colour string keeps the same format for a known Color, so existing log parsing or comparison keeps working.